Macro construction in the data-intake code generator still passes leftover mode flags when it looks up a client's connection details. Some sites pass md5Mode and others productionTarget. Every macro should resolve a client's details the same way, from the client id alone, so the call sites stay consistent with the factory's intended usage.

The LoadMasterTablesMacro constructor calls DatabaseAdapterFactory.CreateDatabaseConnectionDetails(clientId, md5Mode: false). It then reads "MacroPath" from the operation database configuration. The householding and address-parse macros make the same call with md5Mode: false. The schema-validation macro and one other macro pass productionTarget: false instead. The single-argument call is probably what the factory now expects or defaults to. Keeping a mix of named flags invites call sites to drift apart. So I am dropping the extra argument everywhere and not adding yet another overload. That includes the block that re-resolves the path whenever its XML is built.

I still need to confirm what the one-argument path resolves to, so behaviour stays the same as md5Mode false and productionTarget false. An unrelated file also needs its Execute return type written as the fully qualified PelneRex.Shared.Serialization.ISerializor, probably to avoid a namespace clash. A test should pin down that LoadMasterTablesMacro still gets the same MacroPath for a given client.